The DBList registry helpers in RegDataBaseManager open registry keys and never close them. Every read or write of a database profile leaks key handles until the process ends. This matters for a long-running configurator and for test runs that call these helpers over and over.

GetDataBaseSetting also behaves inconsistently. When the list is empty it returns an empty string. When the profile exists but has no "Settings" value, or the profile itself is missing, it throws a NullReferenceException. All three cases should give an empty string, and every key these helpers open should be released when they finish.

Right now each helper calls RegConnection.OpenRegistry("DBList", ...) and then opens, creates or deletes a subkey on the result. Neither the DBList key nor the subkey is ever closed. The table builder leaves both open as well: the early return when SubKeyCount is zero keeps dbLists open, and every per-profile subKey it reads inside the loop stays open. CreateDataBaseSetting throws away the key that CreateSubKey returns, still open. SetDataBaseSetting chains OpenSubKey(...).SetValue(...), so the profile key it opens is never closed. CreateIntegration chains OpenRegistry(...).CreateSubKey(...), which means it loses its reference to the parent key and has no way to close it.

I plan to fix each method in its own place and keep the existing structure. GetDataBaseSetting is the one with nested early returns, so nested using blocks fit it best: the DBList key and the profile key are both disposed on every path. In the other methods the flow is straight-line, and an explicit Close at the end is the smallest edit. In CreateIntegration I have to split the chained call so the DBList key has a name and can be closed after newIntegration. In CreateDataBaseSetting I can close the key from CreateSubKey right away, since its handle is never used.

In the table loop the per-profile read already sits inside a try with an empty catch. I will close subKey in a finally so it gets released even when a read fails. That close has to be null-conditional, because subKey can be null if opening it failed or returned nothing. dbLists is closed once, after the loop and before AcceptChanges, and also on the empty-list early return.

For GetDataBaseSetting the fix is to stop dereferencing blindly. OpenSubKey returns null for an unknown id, and GetValue returns null for a missing value. Using profile?.GetValue("Settings") together with Convert.ToString turns both nulls into String.Empty, which matches the empty-list case, so the comment describing the exception needs rewriting. Next to this, OpenRegistry's create branch always goes through CreateSubKey, so a caller that asks for read-only access still gets a writable handle. I want it to open an existing key with the access the caller requests and fall back to CreateSubKey only when the key is missing. SaveToRegistry and RegData's value read should also release their keys, and using blocks make sure that happens even when the write or read throws. Other callers of OpenRegistry may have the same pattern and still need a look.

The existing integration test creates a profile and reads it back through the table, and it never sets "Settings". That makes it the natural place to assert that GetDataBaseSetting for that id returns an empty string instead of throwing. Ideally a test would also check that an id with no profile returns an empty string. Handle release is hard to assert directly, but the repeated create, read and delete calls in the tests should still pass.